Offline, local copies of Dropbox files are not reliably found, handed back or cleaned up. Some places treat the raw cache path as a storage path instead of the "dbox\"-prefixed, backslash form that downloads are actually written to. GetFile should return a readable local path. Remote deletes should remove the matching local copies. Copies and moves should keep usable local files.

In this file, the path where a downloaded file lands is built inline in two places: in the download result and in createIsoPathAndFile. Each takes the store path, puts "dbox\" in front, turns "/" into "\" and collapses doubled backslashes. Other code that touches local copies (deleting after a remote delete, removing folders, the cached GetFile callback) works from the raw db path. That probably points at the wrong place, so deletes silently miss and callers get paths that don't exist. Rather than copy the same string expression to every call site, I'll move it into one protected static getIsoFilePath that the subclass can call too. That way the layout is defined once and cannot drift.

Both existing call sites switch to it, and their behaviour stays the same. The other file then needs its PSFile.Delete, PSDirectoryInfo and callback paths wrapped the same way. Tests should check three things. Offline GetFile after a copy or move returns readable bytes. The moved original's local file is gone. A directory created locally appears under dbox\dropbox only.